When creating a round-based friend room, the room-card cost sent with the create request is worked out from the round count alone. Free rooms are therefore still charged one card per four rounds. The cost sent should be 0 for a free room and otherwise match the normal per-round cost.

Right now consumeValue is set to _lengthContent.SelectedLength / 4. The comment beside it already admits that this counts rounds even for a free room, while GetNeedRoomCard gives 0. That value goes into the create-room data through SetSendCreateRoomData. So a free room asks for something like 2 cards at 8 rounds when it should ask for 0. I'll use GetNeedRoomCard() for consumeValue so the request uses the same cost the rest of the class uses, rather than copying the free-room check inline. I'll also fix the comment to say a free room costs 0.

I still need to confirm that GetNeedRoomCard gives the same length/4 result for non-free rooms. Otherwise paid rooms would change too. A test should check that a free room with 8 rounds sends 0, and that a paid room with 8 rounds still sends 2.